Several cmdlets wrap switch values in explicit `(bool?)` casts when handing them to `SetVersionSpecificParameter`, although the compiler already converts them. These casts are noise and are probably flagged as redundant. The code should read cleanly with no change in behaviour.

In the LDAP client modify cmdlet, `SkipConfigValidation.IsPresent` is cast to `bool?` before it goes to `SetVersionSpecificParameter`, even though the delegate already takes `bool?`. That delegate parameter should make the generic argument infer as `bool?`, and the plain `bool` then converts implicitly. Dropping the cast keeps the existing semantics: on API 1.120 and up, `false` is still passed when the switch is absent, as the comment says. I am deliberately not changing that here. The same pattern appears in the cluster quorum cmdlet, so it gets the same cleanup.

The net cmdlet is subtler. `ContainsKey(...) ? IgnoreHealthStatus.IsPresent : null` compiles only because `<bool?>` is given explicitly and the conditional is target-typed. I should check that the project's C# language version supports this. Any test should confirm that the values passed are unchanged: `null` when the switch is absent and `true` when it is present.